A request object in the master-server SignalR client loses callers when it is run again before the previous run has been answered. Only the newest caller's awaited task ever completes, and earlier callers wait forever. When a send fails, a stale pending entry can also be left behind. Every caller of Run should get its own answer, and a failed send should surface to that caller as an exception.

Right now Run stores a single TaskCompletionSource in the _tcs field, sends, and awaits it. The response handler calls _tcs.SetResult with whatever answer arrives. If Run is called a second time before the first answer comes back, _tcs is overwritten. The first answer then completes the second caller's task, and the second answer calls SetResult on an already-completed source, which throws. The first caller never resumes. The request object is probably shared per type through MasterAPI.Request, so overlapping runs are realistic, for example a repeated guest login.

I'll give each Run call its own local TaskCompletionSource and keep them in a list in send order. The handler completes the oldest one. This relies on answers coming back in the order the requests were sent, and that ordering assumption should be stated next to the field. A per-call correlation id would avoid the assumption, but it would need a server-side change. If ConnectionSend throws, nothing was sent, so I remove that caller's entry and rethrow. Otherwise a later answer would be matched to a dead caller. The list is locked because callbacks may arrive on another thread. An answer with no pending caller would still fault on index 0, and that needs a look. Callers must now handle the exception: the guest-login menu should catch it and show the message in its error box. A test should run two requests back to back and check that both complete with their own answers, in order.